Several server test classes each carry their own copy of the "create a product, then look it up in the reference" helper and of the unique name tag generator. Consolidate these so every test creates products and unique names the same way, and the copies cannot drift apart.

In BidaTests, ProductAsync builds a name from "Nước " plus a six-character Guid slice. It calls CreateProductAsync with goods type, the sale price, half of it as the purchase price, and the opening stock. It then reads ReferenceAsync and picks the single product with that name. TradeTests, MoneyReportTests and CatalogueTests repeat the same pattern with small variations in fields and tag length. I am moving the create-then-lookup into one static helper on ServerFixture. It takes a name, price, cost, stock and an optional unit, alongside a shared Tag. The Bida helper then becomes a one-liner that passes price / 2 as the cost.

One visible change is that Bida names now use ServerFixture.Tag's eight characters instead of six. That only lowers the chance of a name clash in the shared server state. I keep the Bida wrapper rather than inlining the call, because its callers stay as they are. The existing Bida tests should still pass unchanged. Single() will still fail loudly if a name ever collides.